In the dbaconnect2 sign-on window, when it is not an MDI subform, the Connect button is placed exactly on top of Cancel instead of beside it. Also, closing the window loses the recent list and the two list filters. Connect should sit to the left of Cancel, and the recent list and filters should be kept for the next start, as the older dbasign window keeps them.

In the Load path, when dbamdi_subform is false, the code sets btnsignon.Left to btncan.Left. Both buttons then share a left edge, and Connect covers Cancel. The designer puts Connect to the left of Cancel, so I will place it at btncan.Left minus btnsignon.Width minus a 15-pixel gap. The subform branch, which lines Connect up with txtpwd, stays as it is.

For persistence, the window reads the recent list (load_recent) but never writes anything back on close. I will handle FormClosed rather than the Cancel click, because the window can also close through Connect or the close box. The handler calls save_recent(True), so entries removed from the list are dropped from the settings. It also saves txtfilter and txtfilterD under the "Signon" section, as "Filter" and "Driver". I still need to check that load_recent reads those same keys back, and what the True argument to save_recent does. A test should open the window in non-subform mode and check that Connect sits left of Cancel without overlapping it. It should then close the window and check that the filters and the pruned recent list come back on the next load.